The game scripts carry leftover clutter that hides what the code does. Across the chest, boss, spawner and coin scripts there are local variables that are declared but never read, and names that mislead. In the bouncing chest script, the velocity being changed is called `toSpawn`, and a clamped copy duplicates `beforePlayerPos`. We want these scripts cleaned up so they read plainly and compile without unused-variable warnings, with no change in gameplay behaviour.

In this script's `Update`, the local that holds `rigidbody.velocity` while the jump height is set is named `toSpawn`. The name probably comes from the spawn code in the chest scripts and says nothing about what it holds here, so I'll call it `velocity`. In `MoveForBack`, `float speed` is declared and never used. `beforePlayerPos` is clamped to ±11 and the result is also copied into `bpp`. Every later read uses `bpp`, but it always equals `beforePlayerPos`. I could keep `bpp` and stop writing to the field. That would break the clamping, though, because the field has to stay bounded so the next frame's step starts from within range. So I'll drop the alias and read `beforePlayerPos` directly.

The turn-around check compares exactly against -11 and 11. That still works because `Mathf.Clamp` returns those exact values at the limits. The same kind of cleanup applies elsewhere. In the chest, golden chest, coin and end-game fireball spawners, results assigned to `item`, `toSpawn` or `fireballObj` are never read, so the calls can stand alone. In `BossDeath.ThrowBones`, the terse `bo` becomes `boneInstance`. No behaviour should change. A check should confirm that the chest still bounces with rising `extraHeight`, that it reverses at ±11 relative to the camera, and that loot drop counts are the same as before.